The test helper for window tests can run code on a UI thread and pump messages, but it cannot yet drive real dialogs. Tests need to look up a named control inside a form and raise protected control events the way a user action would, such as a scroll. They also need to answer a message box or file dialog that opens during a click, typing a file name first if required. Without this, the settings dialog, the designer's save/load round trip and the EQ control cannot be covered by automated tests.

The helper already has `Pump(int ms)`, built on `WaitFor`. With those, a test can run work on the window thread and let messages flow, and that is all. My new tests for the settings dialog and the designer need three more things. They must reach controls by their designer names, such as "numUDtempo" or "kbtSave". They must trigger protected handlers like "OnScroll". And they must get past a modal dialog that a button click opens. A modal `ShowDialog` blocks the click call, so nothing in the test can answer it afterwards.

For lookup I use `Controls.Find(name, true).Single()` with a cast. A missing or duplicated name then fails loudly. For raising events I use reflection on the non-public method. I match the parameter type to the argument's runtime type, or to `EventArgs` when the test passes nothing, so overloads resolve cleanly. For dialogs I start a WinForms timer before the click. Before starting it I take a snapshot of `Application.OpenForms`; the timer then polls every 100 ms and acts on the first new visible form. It stops itself, optionally sets the text of the second `ComboBox` in the control tree as the file name, and clicks the button with the matching caption.

The awkward case is the file dialog. It is a native dialog, and I'm only assuming it appears in `OpenForms` with a control tree that matches "second combo box". That needs checking against the designer save/load test. If no form ever shows up, the timer keeps ticking, so tests should always call `Answer` right before the click that opens the dialog. The save/load test should pin the whole round trip: the file exists after Save, and the colours come back after Load.